When the player clicks objects during the camera tutorial, the scenario's trace does not say which object got selected. It should log each selection, for example the power plant clicked during the first task and then the clicking box. Tutorial tests can then confirm what the player actually picked, not only which tasks moved forward.

The tutorial test reads the scenario's text output. Today, in the first camera task, it expects the message "00_T_01_Camera_TaskOne_03", then the ClickingBox count, then the Idle state. Nothing between them shows that clicks selected anything. The test's own comment says the power plant clicked during the first task is not its target and the task waits for the box. So the trace should record both selections, PowerPlant_0 and then ClickingBox_0, each as a "selected <name>" line.

I will report selections from wherever the game records a selected object, probably the RTS handler's SelectObject path. That way every selection shows up in the trace and I don't need a tutorial-only hook. Other expected outputs that contain selections will also gain these lines, so they still need checking. This test should pin down the order: the power plant selection before the box count, then the box selection, then the Idle state and the fulfilled message.